The admin UI tests build new clients through the new-client form, but they always take the form's default year. Nothing checks that a client made for another year actually starts in that year. We want coverage showing that a client created from the empty template for a chosen year, including a leap year, has its salary runs moved into that year, with January as the current run. Separately, after employees are imported into a test client, later starts of the shell stop on a welcome-page message waiting for OK. That stalls any test that starts the shell afterwards.

The private helper NewClient takes only a name, defaulting to "Muster AG". It fills the new-client form's server selector, client name and database name, picks the empty-database template, and returns the catalog. It never touches the year control, so every client it makes uses whatever year the form proposes. To test a chosen year I need a way to set it. I'll add an optional nullable year parameter that defaults to null. When it has a value, the helper sets the form's "spinEditJahr" SpinEdit before the template is chosen. Keeping it optional leaves all existing callers on the form's default, so no other test changes behaviour.

The new test, NewClientForAChosenYear_StartsInItsJanuary, makes "Jahr AG" for 2028. I pick 2028 on purpose because it is a leap year, so February's month end has to land on the 29th. That checks the template's runs are moved by month end and not by a fixed day offset. The test queries the new catalog directly. It expects twelve sal_firmaLohnlaeufe rows in 2028 whose abrechnungsdatum equals EOMONTH of itself. It expects the row with aktiv = 1 to be 2028-01-31, the row on 2028-02-29 to carry Bezeichnung0 "Februar 2028", and sal_firmaLohnlaufjahr.jahr to read "2028". I compare jahr with a string, which assumes the column holds text. If the test fails on a type mismatch, that column type still needs a look.

The second problem sits in the employee-import helper. After the import, the client's employees are active in its current salary run, and that exceeds the missing licence. The shell's welcome page then reports this on every later start, in a message that waits for OK. A test that starts the shell afterwards would hang on it.

My fix for the import helper is to deactivate the client once the import finishes. I look it up by catalog through IClientService.ByCatalogName, set Deactivated to true, and save it. This keeps the imported data in place for the test's own assertions, while later starts no longer choose that client. I considered answering the message in each later test instead, but that would spread knowledge of an unrelated dialog across many tests. I'll put a comment there explaining why the deactivation happens.

What the tests pin down: a chosen year reaches the created client, twelve month-end runs fall in that year including a leap-day February, January is the active run, the February run's name follows the year, and the client's year record matches. The import helper still returns the rows as before.